In the common search control, typing over a selected code wipes out what the user just typed. The selection is dropped as it should be, but the code box is then cleared, so the first keystroke is lost and the user has to start again. The two-part variant of the control has the same problem. It also reports its front part as whatever text is in the front box, even after the user has started typing and no code is selected any more. The typed text should stay in the box. The front part should reflect only a code that was actually selected or given.

Today the CodeValue dependency property's change callback always calls ShowCode with the new value, so the code box mirrors CodeValue. OnCodeTextChanged reacts to the user typing over a selected code by setting CodeValue to null, and clearing SelectedItem and NameValue. Setting CodeValue to null goes straight back through the callback into ShowCode(null). That probably overwrites the code box with an empty code and throws away the characters the user just entered. The two-part control's OnPartChanged does the same SetValue(CodeValueProperty, null), so it hits the same problem.

I still want CodeValue to drive the display when it is set from outside, through a binding or by code. It is only this one internal drop that must not echo back. So I am adding a private _keepTyped field that the callback checks before calling ShowCode, and a protected DropCodeKeepingTyped that sets the field, nulls CodeValue, and resets the field in a finally. That way a throwing handler further down the binding chain cannot leave the control permanently deaf to CodeValue. I prefer this to tampering with the _showing guard or the CodeText == CodeValue comparison, because those guard the opposite direction, text changes caused by showing a code. The method is protected so the part-based control can use it instead of calling SetValue itself. I believe it derives from the base control, but I should confirm that.

CodeFront is a separate issue. Its getter returns _front.Text, so once the user types in the front box, CodeFront reports the typed text as if it were a selected code's part. I will keep a _codeFront backing field instead. The setter stores the value (null becomes empty) and writes it to _front under _showingParts as before. The getter returns the stored value. OnPartChanged now clears _codeFront on any user edit of a part, before the early return for CodeValue being null or CodeText equal to CodeValue. That means CodeFront is emptied even when no code was selected, or when the typed text happens to match. That is the intended meaning: set only by selection or assignment, emptied when the user types.

Edge cases: a programmatic CodeValue = null must still clear the box, and it does, because _keepTyped is only true inside DropCodeKeepingTyped. NameValue is still set to null and RaiseInvalidated still fires exactly as before. Other callers that currently read CodeFront expecting live box text need a look, since they will now see an empty string after editing.

Tests should pin these down. Select a code, type a character, and the box keeps that text while CodeValue, SelectedItem and NameValue are null and the invalidation event fires once. Setting CodeValue externally, including to null, updates the box. In the part control, CodeFront equals the selected front part after selection, becomes empty after the user edits the front box, and comes back when a new code is selected.